Parameter values read from "name=value" lines sometimes keep a trailing carriage return or newline, which corrupts the value. Also, Opus spec files whose extension is in upper or mixed case (e.g. ".XPM") are not recognised as spec files. Both should work regardless of line endings or letter case.

The value extraction finds the first '=' in parmlist with IndexOf and returns everything after it via Substring(i + 1). If the line came from a file with CRLF endings, or was split without stripping terminators, the '\r' and/or '\n' stays on the value, so later comparisons or parses of that value probably fail. I'll trim only trailing '\r' and '\n' with TrimEnd instead of a plain Trim(), because leading or trailing spaces might be meaningful in a value and I don't want to change that behaviour. A test should feed "key=value\r\n" and "key=value\n" and expect "value", and check that "key= value " keeps its spaces.

In the file-loading path, opusspecfile is set only when fi.Extension contains "xpm", which is a case-sensitive check, so "file.XPM" is missed on case-insensitive file systems. Lowercasing the extension with ToLowerInvariant before the Contains check fixes this without culture surprises. A test should confirm ".XPM", ".Xpm" and ".xpm" all set opusspecfile.